A ValueOrEnum can only be parsed from text into a brand-new object, so an existing instance cannot be updated in place from a string. It also cannot be created directly from an enum member. Both should be possible, with unknown names giving a clear error.

Today Parse is a static factory. It builds a fresh ValueOrEnum<T>(0), uses the member when Enum.TryParse succeeds and the text is not a number, and otherwise calls double.Parse. Callers that already hold an instance cannot assign a new value from text through CurrentValue's setter; they have to replace the object. An unknown name also surfaces as a number-format failure from double.Parse, which is misleading. I'll make Parse an instance method that sets CurrentValue. The order becomes: invariant-culture double first, then a case-insensitive Enum.Parse. That keeps numeric strings like "2" as numbers, as the old guard did, and makes a bad name fail in the enum parse. I'll also add a constructor that takes a T member, so code holding a member doesn't need to go through text.

Existing callers of the static Parse probably need to be rewritten to construct an instance and then call Parse. A test should cover several cases. "1.5" and "2" should both give a double. A member name in any case should give T. An unknown name should throw. Calling Parse on an existing instance should replace its CurrentValue.